When experiments span two maps, the grouping step puts them all into a single set, so the second map's experiments get merged with the first map's. Each map should get its own set, so stitching and later processing treat the maps separately.

Right now the loop over origset builds sets by taking the first set that exists and appending every later experiment to it. The inner loop over sets sets foundMatch to true unconditionally, so only one set ever forms. A map holds RowTileCount*ColumnTileCount tiles from the parsed ImageInformation. With the "b1_"/"a2_" tile offset, the second map's tiles are numbered right after the first map's, so those experiments belong in a separate set.

I will compute mapTiles once as a long. In the inner loop I skip any set whose first experiment lies on a different map, using (tile - 1) / mapTiles. Subtracting 1 keeps the last tile of a map (tile == mapTiles) on that map. The existing path that creates a new set when none matches stays as it is, and it now fires once per new map. A zero tile count would divide by zero, so I still need to check that ImageInformation is always filled in here. A test should check that tiles 1..N land in one set and N+1..2N in a second, with the boundary tiles N and N+1 on separate sides.